When a manually scheduled task gains child tasks but holds no manual start, finish or duration value, it should turn back into an automatically scheduled summary task. Today it stays manual, so the new summary does not roll up dates from its children.

In the code that runs when a task gets a new parent, the parent is switched to automatic scheduling only if it is manual and the types of ManualStart, ManualFinish and ManualDuration all equal ManualValueType.NotSet. My reading is that an empty manual value reports its type as ManualValueType.Null, not NotSet, so this check probably never matches and the parent stays manual. I want the test to compare against Null for all three values. I do not want a looser check such as "not a real date", because a parent with even one manual value should keep IsManual. I still need to look at how each value type gets set to be sure Null is the empty case.

Near the date helper fallback, the call to CreateDateHelper drops its this. prefix. I am fairly sure this changes nothing, but I should check whether that method is meant to be static. A test should make a manual task with no values, add a child, and assert IsManual is false. A second test should set ManualStart first and assert the parent stays manual.